When a TGA image is converted to another format, the new file path is wrong or the conversion fails outright. A path with no extension, such as "noext", should come out as "noext.png". A folder name containing the old extension should be left alone. Converting should also not leak bitmap resources.

The override of ConvertTo builds the new path with FilePath.Replace(Path.GetExtension(FilePath), ...). That has two faults. When the path has no extension, GetExtension returns an empty string, and String.Replace throws on an empty old value, so the conversion never finishes. When a folder name contains the same extension text, as in x.png/a.png, Replace rewrites every match, not just the last one. Path.ChangeExtension swaps only the final extension and appends one when none exists. The base class's ConvertTo has the same bug and gets the same fix. Separately, the Bitmap from AsBitmap is never disposed, so it holds a GDI handle until finalization. I am wrapping it in using alongside the output stream.

Tests should pin down that converting "noext" to Png yields "noext.png". They should also check that a path under a folder named like x.png keeps that folder and changes only the file's extension. Existing assertions still need to show that the source data stays untouched and the pixels survive the conversion.